The round-beam tool for pipes (PipeRoundBeam) picks the wrong pieces when the pipe does not run along X. It decides which side of a split piece is which using X coordinates only. On a pipe that runs along Y, the piece that should be lifted and the piece that should stay get mixed up: the original pipe gets deleted, and the wrong piece stays in place. The tool should give the right result for a pipe in any horizontal direction, whatever order the user picks the points in.

In both split branches, the code compares where the pieces lie relative to the start of newPipe1. It takes the midpoint of splitPips[0] minus newPipe1's start point, and the midpoint of newPipe2 minus the same start point, and uses only the X component of each. If the two signs differ, it swaps which piece becomes splitpipe1 and which becomes splitpipe2. For a pipe that runs along Y, those X differences are about zero, so the sign test means nothing. That is why pipe 202 gets deleted and the piece under the lift is kept. The fix is to keep the full XYZ difference and take its dot product with v, probably the pipe's direction, so the sign follows the run direction. Choosing the larger of X and Y would fail on skewed pipes, so I won't do that. The same block appears twice and both copies need the fix.

The test loads the pipe model and takes pipe 202, which runs along Y. It calls SoldeDex.PipeRoundBeam with one point on the pipe and one past its end, a 500 lift and a π/4 angle. It runs once with the points in each order. In both runs, element 202 must still be a Pipe that ends at (6000, 2000, 3000) mm.